The dead-trees fell capture routine, driven by flags such as -captureFellFps and -captureDeadTreesHour, does not build. Its argument parsing calls a helper by the wrong name, and the routine uses several small steps that are not defined anywhere: logging a note, sampling ground slope, finding a tree's dead record, checking whether a tree has come to rest, choosing a side-on heading, waiting, framing the camera and saving a screenshot. I want the routine to compile and run end to end, producing its PNG frames and the fell-mapped.txt notes, without changing what the flags mean or their defaults.

The capture coroutine reads its settings from the command line. The tree count comes from countText, which is dropped when it starts with "-" and clamped to at least one. The frame rate comes from -captureFellFps with a default of 12, clamped between 1 and 60. The lighting hour comes from -captureDeadTreesHour with a default of 10.5. All three go through LayerArgs, but the float-with-default parser this code relies on is probably called Fraction. I will switch the three calls over and leave the defaults, the clamps and the "-" check exactly as they are.

The larger gap is that the body probably calls helpers that exist nowhere. I will define them as local functions at the end of the method, just after File.WriteAllLines. Private methods would be the obvious alternative, but these helpers close over a lot of the routine's state: notes, bootstrap, controller, view, camera, cameraControl, target, readback, width, height and outputDir. As methods they would need that state passed in or hoisted into fields. Local functions capture it directly and stay next to the one routine that uses them.

Most of the helpers are simple. Line adds to notes and also logs with a "Fell capture: " prefix, so progress shows even when the run stops early and no notes file gets written. SlopeAt gives rise per metre by central differences over 8 m, sampling GroundY 4 m either side on each axis and taking the length of the gradient. DeadRecord looks in FallenTrees.DeadTrees for the cell's hex and returns the entry whose "id" matches, or null. LacksDeadRecord and NotAtRest take the same candidate tuple the body probably builds: cell, plantId, canopyId, x, z and slope. That fixes the tuple's shape, and I need to check it matches the body.

NotAtRest uses a property pattern on view.DeadTrees.FallOf. A tree with no fall state counts as at rest rather than throwing, and only a fall whose first item is not DeadTreeView.Fall.Still counts as still moving. HeadingOf turns the tree's bearing into a direction with FallenTrees.Direction and returns Atan2(-dz, dx), a yaw meant to look across the fall line. I still need to confirm that sign convention against how cameraControl.Frame reads yaw. LookFrom frames the ground position from 3 m away and takes its yaw from Atan2(-toward.x, -toward.y). So toward works as a direction, not a target position, and callers have to pass it that way.

WaitSeconds uses WaitForSecondsRealtime, so it keeps working when time scale is changed. FrameAt and LookFrom both yield SettleView(camera) so the view can settle before a shot. Shot renders by hand, so it first queues Surroundings and VegetationRenderer, which are probably drawn through queued calls that a manual Render would otherwise miss. It then reads the target texture back into readback and writes name + ".png" into outputDir.

Nothing outside this method needs to change, as long as Fraction and the members named here exist with these signatures, which I still need to check. The first test is that the project compiles. After that, a capture run should write PNGs and fell-mapped.txt under the dead-trees folder. A count given as a negative-looking token should fall back to the default. An fps beyond 60 should be clamped. A tree with no fall state should not hold up the wait for trees to come to rest.